The report data-access methods in the Remuneraciones.DataAccess layer use bare literals like -2147483648 and -32768 as the "no value" sentinel when deciding whether to pass NULL to stored procedures and functions. The numbers are hard to read, and it is easy to mistype one or to mix up the int and smallint sentinels. I want every one of these checks to state its intent plainly as the minimum value of its type, with no change in behaviour. That way the null-or-value logic is obvious to the next reader, and it stays consistent with the DateTime.MinValue checks beside it.

Each method in this class calls UtilsDB.ExecuteDataset and passes parameters built with UtilsDB.MP. Every optional parameter follows the same pattern: a string that equals "" becomes null, and a number equal to a sentinel becomes null; otherwise the value is boxed with (object) so the conditional expression has a common type. For Int parameters such as Mes, Ano, SEmp, Tipo, AnoTope, Periodo, TrabajadorIni/Fin in the certificates query and MesIni/MesFin in the two haberes reports, the sentinel is written as the literal -2147483648. In the uSp_Certificados call, the SmallInt parameters MesIni and MesFin use -32768.

Nothing is functionally broken. The issue is readability and the risk of error. -2147483648 is int.MinValue and -32768 is short.MinValue, but a reader has to recognise that, and one wrong digit would quietly turn "unset" into a real filter value. The Fecha and FechaProv checks in the same calls already compare against System.DateTime.MinValue, so the numeric checks are the odd ones out.

I plan to replace each -2147483648 with int.MinValue and each -32768 with short.MinValue. The values are the same constants, so the compiled comparisons and the parameters sent to the stored procedures do not change. I considered adding a helper that returns null or the boxed value. It would shorten the lines, but it would change every call shape and go beyond a pure clarity fix, so I am leaving the ternary pattern as it is. For the same reason I am not touching the places that pass SEmp directly without a check, as in uSp_LibroRemuneracion and uSp_LibroRemuneracionExcel. Whether those should also send NULL is a separate behavioural question and worth a look later.

I need to match each sentinel to the declared type of its variable. In the certificates method, MesIni and MesFin are compared with -32768 and bound as SmallInt, so they are probably short, and short.MinValue keeps the comparison type-exact. TrabajadorIni/TrabajadorFin there are bound as Int, so they take int.MinValue. In the haberes reports, MesIni/MesFin are bound as Int and compared with -2147483648, so they take int.MinValue. If any of these variables were actually a wider type, such as long, the literal and the MinValue would still be equal after promotion, so the behaviour holds either way. I will still check the signatures while editing. The same check applies to the Mes == comparison in the uFn_LiquidacionCtasCorrientes text query, where the spacing is irregular but the logic is the same.

Nothing outside this file needs to change. Callers that set these fields to the minimum value to mean "no filter" keep working, because the sentinel is numerically identical. Any caller that uses its own literal for the sentinel could adopt int.MinValue too, but that is optional.

Tests should confirm that the change has no effect on behaviour. For a representative method such as the vacations listing or the certificates query, passing int.MinValue (and short.MinValue for the SmallInt months) should produce a DBNull or null parameter, and any other value, including 0 and -1, should be passed through unchanged. The boundary that matters is that only the exact minimum triggers NULL. A value one above it must still be sent as a number.